The user view model spells its selected-user property `CurentUser`, with one "r" missing, and the role view model has the same mistake in `CurentRole`. The misspelling makes the code harder to search and read, and it looks careless next to the correctly spelled backing fields. Both properties should read `CurrentUser` and `CurrentRole`, every use and comment should match, and behaviour should not change.

The users view model has a private `CurentUser` property backed by `_currentUser`. Its setter is fed from a `SelectedItemChangedMessage<UserData>` listener registered in `RegisterListeners`. `EditUser`, `RemoveUser` and `ResetPassword` read it. `EditUser` and `ResetPassword` check it for null, and `ResetPassword` passes its `Id` to `ResetPasswordAsync`. `RemoveUser` has no check. The only problem is the missing "r" in the property name. The field already reads `_currentUser`, so only the property and its call sites drift. The roles view model has the same typo in `CurentRole`, its listener, `EditRole`, `RemoveRole`, `AddRemoveUsers`, and a constructor comment that names the setter. I rename it in the same pass so the two files stay consistent.

The property is private, so a plain rename stays inside the class. No binding or outside caller can break, and I keep the access level as it is. I leave the setter bodies, the null checks and the handlers without a check exactly as they are, since this is a rename only. Any leftover `CurentUser` or `CurentRole` in code is a compile error, so a clean build is the main check. A quick search of the whole project for "Curent" still needs doing to catch comments and other references. Existing tests of the edit, remove and reset commands after a selection message should pass unchanged.